The curvature-direction fit builds its 3×3 normal equations in raw double arrays and then copies them element by element into a matrix object just to solve them. This extra bookkeeping is noisy and easy to get wrong. I want the fit to build the system directly with the project's own small matrix and vector types, so the code is shorter and easier to read. The principal directions and values it produces must stay exactly the same.

Today the fitting routine declares a double[3,3] and a double[3]. For each edge it calls AddRow twice with three scalar coefficients and a target value. AddRow packs the scalars into a temporary array and adds the outer product to m and row·target to r. After the loop, the arrays are copied by hand into a Matrix3d named normalMatrix, and a Vector3d is built from r[0..2]. The result is then solved with InverseSVD. The copy step adds nothing: the math already ends in Matrix3d and Vector3d, so the system can be accumulated in those types from the start.

I'll make m a Matrix3d and r a Vector3d. AddRow will take the row as a Vector3d (eu, ev, 0) or (0, eu, ev). It will update m through its indexer and do r += row * target, so the solve becomes m.InverseSVD() * r. I'm not going further, for example with an outer-product helper, because this keeps the edit local.

Two assumptions need a look. First, m is passed without ref and changed through m[i, j] +=. That only works if Matrix3d is a reference type. If it is a struct, every update is lost silently. Second, Vector3d is probably a value type, which is why r goes by ref. The code also relies on Vector3d having an indexer and support for scalar multiply and +=, and on a new Matrix3d starting at zero. A test should fit curvature on a known surface, such as a sphere or cylinder sampled mesh. It should check that a, b, c, the principal directions and the values match the old results within floating-point tolerance.